In the gateway config tag monitor, if one requested tag name is missing from a read result, the whole refresh stops and the remaining rows keep stale values. Every tag that did come back should still update. Disposing the monitor should also stop it and release its receive collection.

Today the refresh loop indexes the read result with dic[tag.FullName]. That indexer throws when a name is absent, and the existing comment says so: the throw ends the loop, so every tag after the missing one keeps its old Value, TimeStamp and DataQuality. I'll use TryGetValue into a ValueItem and continue when the name isn't found. I'd rather skip the tag than wrap the loop in a try/catch, because skipping costs nothing, hides no other error, and leaves the missing row showing its last known value. A test should read with one tag missing in the middle of the list and check that the tags after it still get fresh values.

The nested class's Dispose is currently empty. I'll set IsStarted to false and dispose _receiveCollection with a null-conditional call, since it may never have been created. Any consumer that blocks on that collection probably needs a check that it exits cleanly once it is disposed.